The city facility tests (building, removing and constructing a facility) drive the UI through private helpers that each pick an object their own way. Under filters by scene root, FacilityButton searches FacilityView components by panel id, and the construction test filters objects by whether the parent's name ends in "(Clone)". Other test files already drive the game through the server's script command "tap", which names an object with an optional "#n" index or a path. These tests should address buttons the same way, so they read like the scripts and one selection rule covers every test.

Today this file has three static helpers. Under finds the active object with a given name whose transform root is named root. Tap asserts the object is non-null, calls EngineHost.Tap, and runs Player.Program.Frames(30). FacilityButton finds the FacilityView whose PanelId matches and returns its "facilityButton" child. The build, remove and construct tests chain these, and fall back to EngineHost.Find("rightButton") for the confirmation dialog. The construction test goes further: it collects every active object named UI_NAME_FACILITY_CONSTRUCTION_BUTTON whose parent name ends with "(Clone)" and taps the first one. Every test finds objects in its own way, and none of them matches the addressing that server.Run("tap ...") already uses elsewhere.

I mean to replace each call with a server.Run tap command and then delete Under, Tap and FacilityButton, which nothing else in the file uses. The facility panels become "facilityButton#2", "#6" and "#3". That only holds if the script's index order follows panel order, which I infer but still need to confirm against how the command numbers matching objects. The detail, extension, destruction and construction buttons are named plainly, without the CityController root filter. I expect the names to be unique while the city is shown, but dropping that filter is the part most likely to pick the wrong object. The construction item becomes the path "ConstructionListItem(Clone)/" plus the button constant. That assumes the clone's name is exactly that and that a path match takes the first item, which is what items[0] gave. rightButton stays unqualified, the way the notification test taps it.

I could keep the helpers and make Tap call server.Run, but the other test files are moving to raw script lines: the tower unit's backButton, challengeButton and deckButton, the dungeon's "button#2", and the notification "toggleButton#3". Plain lines keep this file consistent with them. One thing I lose is the 30-frame wait after each tap. I'm assuming server.Run waits after a tap, since the other files rely on that too. Right after the construction item tap the test still reads MasterFacilityId from CityController, so that tap has to have taken effect before the read.

The tests keep their current end checks. The build and remove requests must still arrive within the 10-second Wait, and the construction test must still see a non-zero MasterFacilityId before building. If an index or path picks the wrong object, the expected request never arrives and the test fails, so the existing assertions already guard the new addressing.